In EvaluateSuspiciousMeter, the local variable named valueFromScoreCurve is misleading. It actually holds the placed foot's local x position, which is passed as the input to scoreCurve. The name suggests it is the curve's output. Rename it so readers understand what is evaluated, with no change in behaviour.

EvaluateSuspiciousMeter starts a float at 0 and reads one of two positions depending on currentFootIndex. If the index is 1 it takes footR.transform.localPosition.x, and if it is -1 it takes footL.transform.localPosition.x. It then logs that value and passes scoreCurve.Evaluate of it to SuspiciousMeterManager.Instance.AddMeterValue. The variable is called valueFromScoreCurve, yet it never comes from the curve. It is the curve's input, and the output is computed inline. Someone tuning the curve could easily misread the log or the flow. I'm renaming it to placedFootOffsetX, which says what it holds: the horizontal local offset of the foot just placed.

This is a pure rename. The branches, the default of 0 when the index is neither 1 nor -1, the Debug.Log call and the AddMeterValue call all stay as they are. The variable is local, so nothing else needs updating. There is no behaviour for a test to pin down beyond the existing meter increments staying identical.